The response-conversion code in the API client's bool and string result paths stores every converted value in a throwaway object local before casting it to TResult. This adds noise without adding meaning. The code should read more directly, with the behaviour for bool and string results kept exactly as it is now.

In the bool branch, TResult is converted three ways: to true when deserialize is false, to the parsed value when bool.TryParse succeeds on the body text, and to false otherwise. The string branch returns the raw body text, even when deserialize is false. Each of these conversions calls Convert.ChangeType, assigns the result to a named object local (defaultObject, convertedBool, defaultValue, convertedValue), and then casts that local to TResult on the next line. The locals are never used for anything else. Their names also mislead, because defaultObject actually holds true and not a default.

I plan to fold each pair into a single return that casts the Convert.ChangeType result straight to TResult. The values returned and the cast semantics stay identical, since ChangeType already returns object, so nothing else in the file needs to change. I'm not going to introduce a generic helper for this cast, because four one-liners are clear enough on their own. Existing tests for true on non-deserialized 2xx, parsed true/false, false on unparsable or empty bodies, and raw string bodies should keep passing unchanged.